Several game test classes each carry their own copy of the same helpers. One copy sets up a new player in the hall with the guide finished, with an optional tweak to the server's role. Another copy holds the draw button and walks the line round the grid's edge. A third reads a number off a result label. MatchTests, ChallengeTests and SinglePlayerTests have drifted apart in small ways. The shared player-scripting class should provide these helpers once, so each test reads as intent and later tests can reuse them.

Today MatchTests has a private Ready that calls Play.EnterNew, Play.FirstViews, then Play.Reenter. It marks the four NewGuideFinish entries as 1 and runs an optional seed. ChallengeTests has its own Ready with the same body but no seed. Both MatchTests and SinglePlayerTests parse a label's number with their own Value, one using Array.Find and the other LINQ First. Both also script the same draw loop, and it differs only in the first "right" duration, 4 versus 3, because the players start at different positions. I'll lift these into the static Play class, since the tests already lean on it. I'll make them static methods that take the ServerFixture and GameRun explicitly. Parameterising the draw on the first right move keeps both callers exact while the remaining steps stay fixed.

The label parser keeps its behaviour: it drops a trailing %, parses with InvariantCulture and truncates to int. A missing label still fails with a null reference, as the Array.Find version did. DrawRound spells out the full UI_InGame path, so SinglePlayerTests' Keys constant becomes unused and can go. ChallengeTests can fold setup and the friendship wiring into one Friends helper. No new behaviour is added, so the existing match, challenge and single-player tests are the check. They should still pass with the same area, gold and NPC assertions.